Asking for the settings of one lunch place also pulls in settings that belong to other places whose ids start with the same digits. Place 1 picks up place 10's keys, and likewise for any id that is a prefix of another. Each place should get only its own settings, plus CardNumberLength.

The method builds a search string of "LunchPlace" followed by the place id. It then keeps every setting whose key contains that string, ignoring case, or whose key equals CardNumberLength. Because this is a substring match, "LunchPlace1" also matches "LunchPlace10-…", "LunchPlace12-…" and so on. A request for one place therefore leaks other places' settings. Place keys take the form LunchPlace<id>-<setting>, so adding the hyphen after the id ends the number and stops the prefix collision. This keeps the existing IndexOf lookup and needs no parsing of keys or regex.

Placeid 0 must still match every "LunchPlace" key, so the hyphen is added only for a non-zero id. I'll update the comment to record the key format. A test should seed keys for places 1 and 10 and check that asking for place 1 returns only place 1's keys plus CardNumberLength. It should also check that place 0 still returns all of them. It's probably worth checking that no stored key lacks the hyphen.